In the traffic-light check, the variable that holds the angle between the car's forward direction and the light's forward direction is called `angle02`. That name says nothing about what it measures, and it sits next to `angle`. Give it a descriptive name so the red-light logic reads clearly. Behaviour must not change.

Inside the `angle>90` branch of TrafficDetection, the code computes `Vector3.Angle` between `transform.forward` and the forward vector of the collider's game object. It stores the result in `angle02`. It then calls `SetIllegalTraffic()` when that value is below `limitAngle`, the parent's `TrafficLightControl` is not null, and `RedLightState` is set. The name `angle02` hides that this is the car's heading relative to the light. The outer `angle` is a different quantity, so a reader can easily mix the two up.

I'll rename it to `headingAngle` and leave the outer `angle` as it is. That keeps the change to a pure rename inside this one block. The condition, the null check on `tControl`, and the order of the checks stay as they are. Similar renames of opaque names are happening in PanCtrl and AnchorPositionToParent as part of the same cleanup. No new test is needed beyond confirming that red-light detection still triggers for the same approach angles.